Two UI helpers misbehave. GetScreenCenter checks one camera for null but reads a different one, so it can throw when the current UI camera is unset while the main one exists. The label-fitting code sets the label's scale to its size in world units instead of shrinking it proportionally, and then tests the height limit against stale dimensions. Labels should shrink uniformly to fit both the width and height limits.

GetScreenCenter guards on UIMainCamera but then dereferences CurrentUICamera.transform. The comment there even admits the caller has to set CurrentUICamera first. If UIMainCamera exists and CurrentUICamera is null, this throws. The fix is to null-check the camera that is actually read. When it is null, the function keeps its existing fallback path further down, which I am not changing.

The label clamp is more broken. For the width limit, it computes dimensions.x*(maxX/dimensions.x), which is just maxX, and assigns that as the localScale. That confuses measured size with scale. It only works when the size happens to equal the scale. Instead, I multiply the current localScale on both axes by the same ratio, maxX/dimensions.x. That shrinks the label uniformly and keeps its aspect ratio.

The height check also uses the dimensions measured before the width shrink. A label that the width pass already brought under maxY would be shrunk a second time. So I re-measure with GetLabelDimensions between the two checks, and scale both axes by maxY/dimensions.y in the same way.

A max of zero still means no limit on that axis. A test should cover several cases:
- a label wider than maxX ends at exactly maxX wide with its aspect unchanged;
- a label over both limits ends within both;
- a label that fits maxY after the width pass is not scaled again;
- GetScreenCenter with CurrentUICamera null does not throw.